The directory-monitoring end-to-end tests only exercise the Medmont V4 topographer. Every other supported class (Medmont V3, the Oculus Keratograph, EasyGraph, Pentacam and Haag-Streit readers, and CSO Phoenix) can regress without any test noticing. Each class already has a sample export under tests/data/<model>. I want one test per class that drops that export into a monitored folder and confirms the uploaded payload contains the expected data and is tagged with the right topographer model. That way a broken reader or a wrong model label shows up straight away.

Today the `Import` helper writes a device section for a given model, runs `TopoService` against a temporary folder and waits for completion. It then picks the newest file in `_web.Uploads` by last write time and returns its text. Before starting, it counts the files already in the uploads directory and afterwards asserts that exactly one file was added. Only `MedmontV4ImportsMufExport` calls it, and that test checks for `"ClientId":"P1"`.

I'll turn that single fact into a theory with one inline case per topographer class. Each case has the model and a fragment that should appear in the upload: a ClientId for the Medmont readers, a LastName for most of the Oculus and CSO readers, and a Radius for Pentacam. The test also asserts that the payload carries `"TopographerModel":"<model>"`, so a reader that parses the data correctly but reports the wrong model still fails. The fragments have to match what each reader produces from its fixture in tests/data. I still need to check each fixture against its reader's JSON output.

The uploads directory is shared, so the before-and-after file count becomes fragile once several cases run and may run in parallel. Another case can add a file between the count and the check. I'll drop the count and keep returning the newest upload by write time. That choice has its own risk: under parallel runs the newest file could belong to a different case. The model assertion is what catches that, because a mismatched upload would carry the wrong model name. The path where `Import` returns null stays as it is. A null result would make `Assert.Contains` fail, which is the right outcome.